Several helpers in the WCClient.Code.Common utilities are hard to read because their local variables have meaningless names such as str3, str4, flag and flag2. The helper that pulls a domain out of a URL, CheckVisitorID and CheckLoginName all read like this, so a reader has to trace each branch to learn what a variable holds. I want these locals to have names that say what they mean, so the validation and extraction logic can be read at a glance. Every input must produce exactly the same result as it does now.

Right now the domain helper returns an empty string for a null or empty URL. Otherwise it runs a case-insensitive regex for a dotted host name and returns the matched value, or an empty string when there is no match. It carries that result through two locals, str3 and str4. CheckVisitorID starts a bool named flag at false and returns it on every failure path. Those paths are a null or empty input, a length other than 22, a decoded time more than a minute ahead or before 2012, an exception while decoding, and a non-numeric tail or one outside 0x3e8 to 0x270f. It sets flag to true only at the end. CheckLoginName sets flag2 in an if/else chain. It is false for empty input, for a dot, or for any of quote, space, '@' or ','. Otherwise it is true.

Nothing is broken. The names just carry no meaning, which makes each method harder to check than it needs to be. I will rename only: str4 becomes domain, str3 becomes matchedDomain, and both flag and flag2 become valid. Reusing valid in the two check methods is fine because each is a local in its own method. I am deliberately not restructuring the code, for example by collapsing the early returns in CheckVisitorID into direct `return false` statements, or by turning the domain helper into a single expression. Those rewrites are tempting, but they would mix a behaviour-sensitive edit into what should be a pure readability pass and make review harder. The existing comments on the 22-character layout and the 1000 to 9999 tail stay as they are.

The neighbouring helpers in this namespace get the same kind of rename in the same pass. That covers the tick parser, GetSearchEngine and the HTML cleaners, so the naming stays consistent. I should still grep to confirm that no reflection or string-based lookup depends on these local names. Since they are locals, nothing outside the methods should be affected.

Tests should pin down that behaviour is unchanged. For the domain helper: null or empty input gives an empty string, a URL with a host returns that host, and input with no dotted name returns an empty string. For CheckLoginName: each forbidden character yields false and a plain name yields true. For CheckVisitorID: wrong lengths, empty input, and tails just outside and inside the 1000 to 9999 range.